The Viper framework now lives under the BRITEVEX namespace, but the WildCard popup presenter still imports SM.Viper and its ErrorHandlingV2 presenter extensions. It has to build against the renamed framework, consistent with the rest of the BRITEVEX codebase.

The WildCard popup presenter, in BRITEVEX.SlotoCardsV2.Album.WildCard.Popup.Presenter, pulls in SM.Viper and SM.Viper.Extensions.ErrorHandlingV2.Presenter. The framework is moving to BRITEVEX.Viper, so these using directives will stop resolving. The file's other imports are already BRITEVEX namespaces such as the WildCard Popup View and ViewData and the WildCard.WildCard Model. The fix is to point both directives at BRITEVEX.Viper and BRITEVEX.Viper.Extensions.ErrorHandlingV2.Presenter. I'm not adding aliases or a compatibility shim for the old SM namespace. The same swap is happening across the other presenters in SlotoCardsV2, XHunt, FeatureInfo, ShinyChallenge and AlbumRecompletion, and a half-migrated mix would only confuse things.

This works only if the type names under the new namespace match the old ones, so the presenter body can stay untouched. I'll confirm that with a build. I also need to search the whole solution for any remaining "SM.Viper" references, including fully qualified names and assembly references, not just using lines. No behaviour should change, so a successful compile plus the existing presenter and error-handling tests are enough to pin it down.